When the viewer module initialises, the viewer window or pane is only created later, when the target region asks for it. Composition problems then surface outside the module's error handling, and the region may get more than one viewer instance. Create the viewer once, during initialisation.

Right now, in both the "ViewerAsIndependentWindow" branch and the pane branch, RegionManager.RegisterViewWithRegion gets a lambda that calls Container.GetExportedValue each time it runs. That means the viewer is resolved whenever the region invokes the factory, not while we are inside the try block. A failure in composing INFViewerWindow or INFViewerPane then skips our catch (Exception) and surfaces wherever the region happens to populate. Also, if the export is probably non-shared and the factory runs more than once, we would build separate viewer instances.

I'll resolve the viewer into a local variable inside each branch and have the lambda return that captured instance. Resolution then happens inside the try, and the region always gets the same object. The setting check and region names stay the same. A test should show that a failing export is handled by the module's catch, and that invoking the registered factory twice returns the same instance.